The header-row and data-row option enums of the text file parser are getting clearer member names, but the parser's view model still uses the old ones, so it no longer lines up with them. The view model should follow the new names everywhere it builds the option lists and decides which input fields to show. The user must see no difference. The dropdown labels, such as "Header rows have prefix" and "After header", stay the same, and the prefix boxes appear for the same choices as before.

The view model refers to the option enums in two ways. It builds tuple lists that pair each HeaderRowOption and DataRowOption value with a display label. It also computes Visibility properties from the selected option. HeaderRowPrefixVisibility shows the prefix field when the header option is the prefix one, and DataRowPrefixVisibility does the same for data rows. All of these still name RowsStartWithPrefix, FirstBlankLine and AfterHeaderRows, which are the members being renamed. The fix is a one-for-one rename of each reference. The labels, the order of the lists and the FixedNumberOfRows entry stay as they are.

I could keep the old member names as obsolete aliases with the same values instead. I decide against it. Duplicate values would make a value-to-label lookup ambiguous and would keep the confusing names alive. The ones that mattered most were two different members both called RowsStartWithPrefix, one in each enum.

Some things outside this view model still need a look. If either option is saved by name anywhere, such as string-serialized parser settings or a saved configuration, older files would no longer parse after the rename and would need a mapping. Any XAML or other code that names these members directly, including the parser logic that acts on the chosen option, has to move to the new names as well. A test should check three things. Each option list yields the same values in the same order with the unchanged labels. HeaderRowPrefixVisibility is Visible only for the header prefix option. DataRowPrefixVisibility is Visible only for the data prefix option and Collapsed for the after-header choice.